The wheel filter settings hard-code their manual range limits as bare numbers: 50 ms for the extra-tick filter and 100 ms for the reverse-scroll filter. These numbers appear inline wherever a value is clamped before it is persisted. That makes the limits easy to get out of sync with the rest of the app, and hard to change. The button double-click calibration also has a generic "stop calibration" name that reads ambiguously next to the drag calibration. I want the wheel limits defined once and the double-click calibration naming made unambiguous, with no change in behaviour.

Right now, when the wheel settings are built for persisting, each manual range value is rounded and clamped inline. The extra-tick start and end are clamped to 0–50. The reverse-scroll start and end are clamped to 0–100. In automatic mode, the extra-tick end comes from _timingOptions.WheelExtraTickAutomaticThresholdMilliseconds. The reverse end is clamped to _timingOptions.WheelReverseAutoCalibrationMaximumThresholdMilliseconds instead. The literals 50 and 100 are the only places these manual maxima live in this method. Anything else that needs the same limits, such as slider bounds or validation, probably repeats them.

I'll replace the four literals with MaximumWheelExtraTickRangeMilliseconds and MaximumWheelReverseRangeMilliseconds. Their values stay 50 and 100, so the clamping behaves exactly as before. I'm not moving these limits into _timingOptions. The automatic thresholds already live there, but the manual maxima are fixed UI limits, not tuning options. Putting them there would widen the options surface for no gain. The automatic-mode branches stay as they are. I still need to check other places that use 50 or 100 for these ranges, such as bindings or view code, and point them at the same constants.

Separately, StopCalibration only ends a button's double-click run. StopDragCalibration is called right beside it, so the bare name is misleading. I'm renaming it to StopDoubleClickCalibration; its signature and behaviour stay the same. Every caller needs updating. That covers the reset path here and the loop that stops all double-click runs while keeping progress. It also covers the false-double-click diagnostics path, the settings-reload loop, and the branch that stops when a button leaves automatic mode. A missed caller is a compile error, so the build catches it.

Edge cases stay the same. Negative inputs still clamp to 0, and values above the maximum clamp to it. Rounding still happens before clamping, so 50.4 becomes 50 and 50.6 is clamped down to 50. For tests, I'd pin down that manual extra-tick values above 50 persist as 50 and reverse values above 100 persist as 100. In automatic mode, the extra-tick start should persist as 0 and the end should equal the automatic threshold. Resetting a button should still stop both its double-click and drag calibration runs.